Gameplay tuning numbers in the player AI are hard-coded literals scattered across files: the stop-short distance before a hit, the body-turn smoothing rate, head look-at easing, run speeds and energy limits. Tuning them means hunting down duplicates. They should each be defined once and shared so behaviour stays consistent.

In this chase logic the approach run is shortened by a fixed 0.7f along the normalized net_dR, which leaves room for the swing. The kinematic body's rotation is lerped toward targetRotation at 3.0f times Time.deltaTime. The same 3f turn rate appears in a bot state, and 2.0f look-weight easing is repeated in several states. If someone retunes one copy, the players drift apart in feel. I'll point these at GameConstants, which already holds values like MaxHitPower. PlayerHitLength replaces the 0.7f here and TurnSmoothing replaces the turn rate, keeping the existing values so behaviour doesn't change.

The other files need the same treatment: LookAtSmooth, PlayerRunToPointSpeed, gravity and floor normal, energy and power-meter values, plus a using AssemblyCSharp where it's missing. This file probably needs that import checked too. A test should confirm that runActual still equals net_dR minus 0.7 along its direction, and that the rotation lerp uses the same factor as before. When net_dR is zero, normalized gives zero, so that case behaves as it does now.